In the crafting window, every weapon's damage row is shown as physical damage, even bows, crossbows and staves. The craft preview should label damage by weapon type, the way the result panel already does, so players are not misled before crafting.

When the crafted item is a weapon, the option list casts itemData to WeaponModel. It always builds the damage row with UnitProp.damage_physical, then adds a speed_attack row. So a bow, crossbow or staff shows its damage number under the physical label. The result panel probably picks the property from the weapon type, which is why the two views disagree. I'll select the property from weaponData.weaponType: missile damage for bow and crossbow, magic damage for staff, and physical for everything else. That way sword-like weapons and any other types keep their current label.

A small conditional right at the call site keeps the fix local. Sharing a helper with the result panel would be tidier, but I still need to look at how that panel does the mapping before I depend on it. I'll leave a comment pointing to it so the two stay in step. The value passed is still weaponData.damage and the speed row is unchanged. A test should check that each weapon type produces the expected UnitProp on its damage row.